The level-select docs say entry i of btn and loc is level i + 1, but level 1 is always open, so entry i really belongs to level i + 2. Anyone wiring up the scene or setting lockNumb from these comments ends up off by one. The docs should describe the actual mapping.

The class summary on Levels says btn and loc are parallel arrays in which entry i is the button and lock overlay for level i + 1. The loop comment follows from that: lockNumb 5 enables indices 0 to 3, described as levels 1 to 4. But level 1 is always open, so the arrays start at level 2. Index 0 is level 2, and indices 0 to 3 are levels 2 to 5. The loop itself, which runs while i < lockNumb - 1, is correct, and I am leaving it alone. Only the wording is off by one.

I am fixing the comments rather than shifting the indexing, because the scene's arrays are probably already set up for level 2 onward, and changing the code would break that. The rest of the loop comment still holds: lockNumb 0 or 1 unlocks nothing, and btn and loc each need at least lockNumb - 1 entries, every btn entry with a Button component. Whatever writes lockNumb after a level is beaten still needs a look to confirm it uses the same numbering. There is no behaviour change to test.